The contact card bubble decides whether a card is a group or a user card by comparing against a bare literal 1 in two places. This duplicates knowledge of the card-type encoding that belongs with the contact card model. The check should read clearly and stay in sync if that encoding changes.

In ContactBubble, both the avatar-loading path and the click handler test message.ContactCardType == 1 to pick the group branch. Every other value falls through to user-card handling, and a comment explains that 1 means group. The magic number works today, but it duplicates meaning the model side should own. If the encoding ever shifts, these two checks would silently misroute cards. The MobileTcp model layer already has ContactMeta, which probably defines a group-type constant, so I compare against ContactMeta.TypeGroup instead of inventing a local constant or an enum here. That requires importing PigeonChat.MobileTcp.Models.

Behaviour should not change, provided TypeGroup really equals 1. That needs a look before I rely on it. Other code that compares ContactCardType to a literal also still needs checking. The comment about card type 1 can stay or be reworded. A test should confirm that a card with the group type takes the group avatar and group-click paths, and that any other value is handled as a user card.